Test classes share the program's module globals and default forms, but they sit in different xUnit collections or none, so they can run at the same time and disturb each other. Every class should run one after another. The menu's compact-database test should also confirm that compaction leaves no temporary file behind.

Today MainWindowTests is in the "Peltabex globals" collection and DatabaseMembersTests is in "Peltabex module state". Other classes, such as the engine and resources tests, are in no collection. xUnit runs separate collections in parallel. Meanwhile every class sets globals like DataDirectory, conDatabase, StrGeneral and the loaded language. So one class can swap the database or translations out from under another. I could give every class one shared collection name, but a new class that forgets the attribute would bring the problem back. I would rather turn parallelization off once for the whole assembly. After that, the per-class collection attributes do nothing, so I drop the one here. DatabaseMembersTests needs the same cleanup.

The engine tests now work in their own temporary folder and lose their compaction case. That case checked that no "New peltabex.mdb" was left after CompactDatabase. I want that check to live in the compaction test here, which drives MnuCompactDatabase. It should assert that no "New peltabex.mdb" remains in DataDirectory, alongside the existing checks on the newer write time, the kept WebQueue row and the timers being active again.